When a product show is read back from the local database, its asset bundle URLs for PC, iOS and Android come back cut off. Everything up to and including the first colon is dropped, so "http://host/vip.unity3d" comes back as "//host/vip.unity3d". That breaks downloading the bundles. The stored URL should come back whole.

Once the three AssetBundle URL fields are decrypted with Util.decryptDES, the reader runs each one through Substring(IndexOf(":")+1). That same trim also runs on the other decrypted fields, such as Unit. For those fields it strips what looks like a label prefix before the colon. A URL has no such prefix, though. Its first colon belongs to the scheme, so the trim removes "http:" and leaves a string that cannot be downloaded. The fix is to assign the decrypted URL as it is for the PC, iOS and Android fields. I leave the null checks in place and keep the trim on Unit and the other fields. Whether the insert side ever stores a label prefix on the URL fields is probably worth a quick check. If it does, then passing the value through would expose that prefix instead.

A test should insert a ProductShow with a full http URL in AssetBundlePcUrl and query it back by product and service id. It should then assert that the URL is exactly what was stored. The iOS and Android paths follow the same pattern.